Two spots in this view are hard to read because of redundant temporaries. The qualification-summary loop copies the running string and the qualification name into locals and re-reads ExpiryDate after already checking it. UpdateExportButton compares the checkbox state against a local that is always true. Please simplify both so they read naturally, keeping the output text and the export button behaviour exactly as they are.

In the loop over sortedQualifications, the code snapshots qualifications into text4 and QualName into qualName before building the suffix. In the else branch it fetches qualification.ExpiryDate a second time into expiryDate2, even though expiryDate already holds that value and HasValue was just confirmed. None of these copies has any effect, since nothing changes the string or the qualification between the copy and its use. I can use expiryDate.Value directly and append to qualifications in place. The order of concatenation stays running text, then name, then suffix, then the separator from ResourceLookup.ft(-1382239170), so the result is identical, including the case where ExpiryDate is null.

In UpdateExportButton, `value` is a local that is always true, so `GetValueOrDefault() == value` is the same as `GetValueOrDefault()`. A null IsChecked still fails because GetValueOrDefault returns false and HasValue is also checked. I leave the ResourceLookup.ft keys as they are because I don't know what they return. No other code needs to change. A test should check that the summary string for qualifications with and without expiry dates is unchanged, and that the button is enabled only when the path is non-empty and the checkbox is true, covering false and null too.